The Saxo sign-in panel in the desktop app can't be put on screen in a usable form. Nothing builds its contents. It needs fields for the optional Saxo account ID, the application key (AppKey) and a loopback redirect URI, with the redirect pre-filled.

It also needs these actions:
- sign in with Saxo
- copy the sign-in link
- cancel a sign-in in progress

After sign-in, it needs a chooser for the account Saxo returns, plus a Connect button.

The panel should use whichever environment is selected when sign-in starts, not the one at creation. Automation and tests must be able to find its controls and substitute the browser and OAuth client.

The panel is a `StackPanel` that already declares its status text block, the `accountChoice` container, and public properties such as `AccountSelector` and `ConnectAccountButton`. Nothing creates those controls, arranges them, or wires them to behaviour. I need a constructor that does all of it. It must also capture the three dependencies that sign-in relies on: the broker environment, the OAuth client and a way to open the browser.

For the environment I take a `Func<BrokerEnvironment>` rather than a value. The user can switch environments after the panel exists, and a sign-in should honour the choice at the moment it starts. A null delegate throws `ArgumentNullException`, because there is no sensible default.

The client defaults to a new `SaxoOAuthClient`, and the opener defaults to launching the URI through the shell with `UseShellExecute`. `Process.Start` can return null, so the returned process is disposed with a null-conditional. Making both optional lets tests pass a fake client and capture the authorization URI instead of launching a real browser. The redirect editor starts at `http://localhost/callback` so the common loopback case needs no typing.

Layout is two wrap panels, one for fields and one for the sign-in, copy-link and cancel buttons. Then come the account-choice block and the status line. `ConnectAccountButton` starts collapsed, since there is nothing to connect until Saxo returns accounts. Each field goes through `AddField` with an automation id (`SaxoAccountId`, `SaxoApplicationKey`, `SaxoRedirectUri`) and a width. I still need to confirm `AddField` applies that id. The sign-in, copy-link and cancel buttons and the selector get ids directly through `IntegrationControls.Identify`, so UI automation can reach them.

The event handlers (`SignIn_Click`, `CopyLink_Click`, `Cancel_Click`, `AccountSelector_SelectionChanged`, `Account_TextChanged`) and `Refresh` are hooked up here. I need to check that they exist with matching signatures, and that the `environment`, `client` and `openBrowser` fields are declared. All three editors share one text-changed handler so enabled state tracks every input. The constructor ends with `Refresh()` so the initial button state matches the empty fields. Other windows in the execution area are getting similar explicit constructors, so this follows the same style.

Tests should pin down several things:
- Passing a null environment throws.
- Every identified control can be found by its automation id.
- The connect button starts collapsed.
- Signing in reads the environment delegate at click time, not at construction.
- Signing in hands the authorization URI to the injected opener rather than starting a process.
- Editing any of the three text boxes triggers a refresh of the action buttons.